The host test that drives commands through a tap also requires that quitting writes a notification preference into the prefs file. That is not what this test is about, and it ties the test to save timing. It should only check that the end of input quits the app.

Today the test feeds commands that pick the third weapon cell and a clone and quoted name. It then asserts that the selected weapon matches `cells[2].weapon` and that `Engine.QuitRequested` is set. It also reads `prefsFile` and expects it to contain "isNotification". That last check makes the test depend on PlayerPrefs being saved to disk as part of quitting. That is a different concern from reaching clones, quoted names and several arguments, so the check probably belongs elsewhere, if anywhere.

I will drop the file assertion and keep `QuitRequested` as the proof that end of input ends the app. I will also update the doc comment to say this. The method name still ends in "QuitSaves", and I may rename it. `prefsFile` and any setup for it may now be unused, which still needs a look. What stays pinned down is the weapon selection through clone lookup and the quit request.